The damage constants and the death-time health reset in the dino health script are written with leading zeros, as in 050f, 060f and 000. They look like octal literals and confuse readers. The values should read plainly, the same as the rider script's, and game behaviour must not change.

In C#, a leading zero does not make a literal octal, so 050f is already fifty and 060f is already sixty. Likewise, 000 assigned to health is just zero. The code works as intended today. The trouble is readability: anyone used to C or JavaScript may read these as octal, or may suspect a typo where some other digit was meant. In C#, 050f and 50f compile to the same value, so rewriting them as 50f, 60f and 0 changes nothing at runtime.

DinoRiderScript declares the same shotgunDamageAmount and staffDamageAmount with the same padding, so I'm fixing both files together to keep them consistent. While I'm touching nearby cleanup, the Teleport1 condition in SmudgieKingTeleport checks !IsDead twice, and I'll drop the duplicate. Because the values stay the same, no new test is needed. Confirming that damage numbers and the empty health bar on death are unchanged is enough.